Every test class that runs against the shared stub server repeats the same boilerplate. Each one carries the collection attribute naming StubServerCollection, a private `_stub` field, and a constructor that copies the injected StubServer into that field. ShellTests, SettingsTests, PluginTests, SignInTests and KvStorageTests all do this, across several test projects. The repetition is noisy, and it is easy to get wrong when a new stub-server test class is added, for example by forgetting the collection attribute. The wanted outcome is that joining the stub-server collection and reaching the server is declared once and shared, while the tests keep behaving as they do today.

Right now ShellTests is marked with the collection attribute for StubServerCollection.Name. It stores the xUnit-injected StubServer in a private readonly `_stub` field, and its tests pass `_stub` into TestServices.Tenant, TestServices.ArcFm and KvStorageClients.Client. The same pattern appears in the settings, plugin, redlining sign-in and KvStorage test classes. Nothing in that pattern differs between them except the class name. That makes this shared plumbing, and it belongs in one place.

I will introduce a base class, StubServerTests. It carries the collection attribute, takes the StubServer in its constructor and exposes it as a protected `Stub` property. Each test class then derives from it and chains its constructor with `: base(stub)`. I prefer this to a static accessor or a helper method. xUnit injects collection fixtures through the constructor, so the test class still has to accept StubServer as a constructor parameter. A base constructor is the natural place to keep the reference. I need to check that xUnit picks up the Collection attribute from the base class, or the classes would fall out of the shared collection and could each try to start a server. I believe the attribute is inheritable, but I will confirm it. This matters because the base type is shared by projects in different namespaces, such as the redlining and KvStorage tests, so it has to live where all of them can reference it.

Some edge cases. PluginTests is sealed and also implements IDisposable, so it becomes `StubServerTests, IDisposable` and keeps its own `_root` field and Dispose method. SignInTests keeps its static HttpClient. ShellTests has an empty constructor body after the change, but the constructor still has to exist to forward the fixture. In KvStorageTests the `using` for Services.Common.SDK.Authentication becomes unneeded, and I'll drop it. Every `_stub` use turns into `Stub`. That includes `Stub.BaseUrl` in the sign-in test and the Monitoring client base address in the incident board test.

No new test logic is needed. The check is that every migrated suite still runs against the single shared stub instance, with the same assertions passing. For example, the tenant-switch test must still read back "north" through KvStorageClients.Client(Stub), and the fallback to the user's own Tenancy URL must still hold. If a class silently lost its collection membership, fixture injection would fail or a second server would start, so a full run of every test project is the real verification.